An SDO upload that returns fewer than eight bytes does not produce a correct reply. Uploading a 7-byte value, for example object 0x1009 sub 0, should come back as exactly those seven bytes in hex in the "CO,0,P,5,…" reply, the same way shorter values and longer strings already do.

In the server, the code that builds the upload reply copies bytes from sdoHandlerChannel.buffer_DataReceived_SDOUpload into temp_Data with a loop that always runs eight times. When the uploaded value is shorter than eight bytes, that loop reads past the end of the buffer. So a 7-byte object probably throws instead of answering. The hex string itself comes from the whole upload buffer, with no length limit, which is why the 4-byte 0x1000 and the long 0x1008 string already round-trip. I will bound the loop by both 8 and the buffer length. I am not changing how the hex is built. The output does not depend on the loop, so a padded or reworked copy is not needed.

In the existing test I will add a case where node.Od at (0x1009, 0) holds the seven bytes 01020304050607. The test will assert that the reply is "CO,0,P,5,01020304050607\r". The following "s,0" status check stays where it is, so the test also confirms the server still responds normally after that upload.